When a unit is written with a SystemName longer than its 32-byte field (68 to 99), the bytes run into the checksum bytes, where they are overwritten or throw past the end of the message. SystemName should be cut on a Shift_JIS character boundary, the way Name already is, so the message stays well-formed.

Today the SystemName is encoded to code page 932 with GetBytes and copied at offset 68 for its whole length, with no limit. Name, at 36, already goes through an Encoder's Convert into a 32-byte window with flush set. That call stops before a double-byte character that would not fit, so the field is never split mid-character. I'll handle SystemName with the same Convert call into 68 with 32 bytes. Simply capping the Array.Copy length would leave a dangling lead byte, so I'm not doing that. Short values like "SYS-A" should encode exactly as before.

The test helper Unit hardcodes "SYS-A", so it needs an optional systemName parameter defaulting to "SYS-A", which keeps existing callers unchanged. The test should write "B" plus 16 katakana ア (33 bytes). It should pin that bytes 68 to 98 equal "B" plus 15 ア, and that byte 99 is zero rather than half a character.